Two local variables in the main window have names that do not say what they hold. One is the answer to the "Abrir trabalho" dialog when the list already has files. The other is the device-to-WPF transform used to work out the monitor's work area. Both should be renamed so the code is easier to read and maintain. Behaviour must stay exactly the same.

When a saved session is opened onto a non-empty list, the code asks the user with Aviso.Show using Yes/No/Cancel. It stores the answer in a variable called `r` and then returns on Cancel or calls LimparListaParaSessao on Yes. Further down, the work-area calculation gets TransformFromDevice from the composition target and falls back to Matrix.Identity when there is none. It stores that matrix in `fora` ("outside"), which is misleading, because the matrix converts device pixels into WPF units, as the comment above it says. I want names that match the content. `resposta` fits the dialog result, and `doDispositivo` fits the transform and lines up with TransformFromDevice.

This is a pure rename of locals inside two methods. Nothing outside those scopes can refer to these variables, so no other file needs to change. I'll update every use: the two comparisons against MessageBoxResult, and the two Transform calls that build topoEsquerda and baixoDireita. Before settling on the names I need to check that neither clashes with an existing local or field in those methods. No new test is needed beyond confirming that the build passes and that the open-session prompt and window placement behave as before.